The fiscal-period position returned by `PeriodCalculator.GetFiscalPosition` is a struct called `Margins` whose fields are `Left`, `Top`, `Right` and `Bottom`. They actually hold the fiscal year, the month (0–11), the half and the quarter. Only a comment records that mapping, so the aggregation code and other callers are hard to read, and half is easy to confuse with quarter.

The fields should have names that say what they hold. Every place that reads a fiscal position should use those names. Period ranges and labels must come out exactly as they do today.

The aggregation routine builds ranges for four granularities: month at index 2, quarter at 3, half at 4 and fiscal year at 5. For each, it takes `firstposition` and `lastposition` from `GetFiscalPosition` and passes their fields to `GetMonthStart`, `GetQuarterStart`, `GetHalfStart` and `GetYearStart`. It then walks the periods and builds labels with `new DateTime(position.Left, position.Top + 1, 1)`. The quarter label switches on `position.Bottom`, and the half label checks `position.Right == 0`. None of these expressions says what it means unless you also know that comment in `PeriodCalculator`.

The cause is that a struct with layout-style names was reused as a four-int tuple. `Right` for half and `Bottom` for quarter is arbitrary. Writing `GetQuarterStart(x.Left, x.Right)` would compile and silently produce wrong ranges. I want the field names to carry the meaning, so a mix-up like that is visible on sight.

I could introduce a separate, properly named struct and change the return type of `GetFiscalPosition`. I could also unpack the fields into named locals at each call site. The locals approach spreads the mapping to every caller, which is worse than today. A new type is cleaner in principle, but it touches more signatures for no extra gain. Renaming the four fields in place is the smallest change that fixes readability. The compiler will also flag every stale `.Left`/`.Top`/`.Right`/`.Bottom` access, so nothing gets missed. The struct's own name stays `Margins`, which is still unclear, but renaming it can be a separate step.

The mapping must be exact: `Left` becomes `Year`, `Top` becomes `Month`, `Right` becomes `Half` and `Bottom` becomes `Quarter`. The declaration order stays Year, Month, Half, Quarter, which matches the old Left, Top, Right, Bottom positionally, so nothing that depends on field order shifts. `Month` stays zero-based, so the `+ 1` in every `labeldate` construction has to remain. `Half` is still 0 or 1, and `Quarter` is still 0 to 3 for the switch cases. Behaviour should be identical. Because all of this is a pure rename, the period starts, end dates, counts and labels must not change at any granularity.

Several other places have to follow. `GetFiscalPosition` assigns the four fields and needs the new names, and its comment should describe the new fields. Another form computes `monthStart` and `yearStart` from `period.Left` and `period.Top`. The unit tests assert on `p.Left` and the other old names. Any further uses in the project still need a look, though the build will surface them.

The existing test is the right anchor. It takes 2027-02-10 with `YearStartMonth = 3` and `MonthStartDay = 28`, and expects 2026, 1, 3 and 1 for year, month, quarter and half. It also expects the derived starts 2026-04-01, 2027-01-01 and 2026-10-01. It also checks the month-start-on-the-25th case around the year boundary: 2027/0 for 2026-12-26 and 2026/11 for 2026-12-24. Keeping those expected numbers unchanged under the new names is what proves half and quarter were not swapped, and that the year rollover still works.